The limit-break test claims that the next round starts without a base, but it cannot really show this. After the round, only card 2's copies stay in the list, so nothing the base could still be pointing at is left. The test should cover the case where copies of the just-raised card remain listed, and confirm that none of them is marked as the base. Separately, several screen tests each repeat the same stdout-capture block to check what the engine logged. That should be one shared way for any test to do it.

Today `LimitBreakRaisesTheBasesRankWithItsCopyAndStartsTheNextRoundWithoutABase` opens the screen with the default user data. It sees cards 4, 4, 2, 2. It taps a card-4 copy as base and picks the other as material. After the round it expects only 2, 2. With both card-4 entries gone, "no base next round" is satisfied trivially. A stale base reference, or a card left in the Base icon state, would never surface. After `CancenButton`, beyond the 2, 2 list, the test only asserts the disabled decision button, which could hold for other reasons.

To make the claim real, I give the user a third copy of card 4. I load the fixture `data/user.json` from the test's base directory and take its `userCardList`. I deep-clone the entry with `userCardId` 5, which is a card-4 copy, renumber it to 8, and pass the enlarged list through `Open("LimitBreak", FINISHED, ...)` as an override. That is probably the cheapest route. Editing the shared fixture would ripple into every other test that counts cards. Then the expectations shift. The first list is 4, 4, 4, 2, 2. After the base is chosen, the material list is 4, 4, 4. After the round and `CancenButton`, the list is 4, 4, 2, 2. The two remaining card-4 entries are the point. I also assert that no listed icon has `IconState.Base`, next to the existing disabled decision-button check. The taps at 5 and 6 and the 20000G price line stay as they are. I still need to check that the taps land on the same cards with one more icon in the list.

The second thread is duplication. `SettingsMenuTests` has a private static `Log(Action)`. It swaps `Console.Out` for a `StringWriter`, runs the action, restores the console in `finally`, and returns the text. This file and `RequestErrorTests` inline the same block. I move `Log` into `HostRun` as a protected static. I delete the private copy and rewrite both inline sites as a single `Assert.Contains(..., Log(...))`. The `System`/`System.IO` usings then go away where nothing else needs them. This file keeps them for `File` and `Path`, and it gains `System.Text.Json.Nodes` for `JsonNode`.

The restore in `finally` matters. If the action throws, the console must not stay redirected for later tests. The shared helper keeps that guarantee in one place.